Font colours across the UI panels (load/save, item merchant, mercenary market, item list entries) are set by passing bare integers such as 4, 5 or 6 to SetColorMaterial. Nobody reading the code can tell which colour a number means, and changing a palette slot means hunting down every literal. Colour choices should read as named colours.

Right now PanelLoadSave colours its header with SetColorMaterial(6) and each slot-info line with SetColorMaterial(4). The other panels and ItemEntry do the same with 0, 4 and 5. The dialog message call also passes 2 as its colour argument. These are indices into a material table, and the meaning lives only in whoever wrote it. I'll use named constants on GameConfiguration instead: COLOR_WHITE, COLOR_BLACK, COLOR_TEXT, COLOR_GREY and COLOR_GREEN. I'm doing that rather than adding an enum or changing SetColorMaterial's signature, because call sites like item.GetColor() already feed plain ints, and that signature should stay as it is. Each constant must hold exactly the old literal's value: 4 for COLOR_TEXT, 6 for COLOR_GREEN, and so on. Otherwise on-screen colours shift silently.

In this file that means swapping 6 for COLOR_GREEN and 4 for COLOR_TEXT, and nothing else changes. fontSlotScen sets no colour in the lines I'm touching. I still need to grep for remaining bare literals elsewhere. A quick test should confirm that each constant equals its former number, so rendering stays identical.